The AI code for this mimic-style boss is hard to follow because its locals have placeholder names: num2, num3, num4, num7, flag, vector, vector2 and vector3. Anyone changing its attack phases must first work out what each one means, and the existing comments end up talking in those same placeholder terms. The locals should have names that say what they hold, and the comments should use those names. Behaviour must not change at all: projectile paths, random draws, timing and dust should stay exactly as they are. The related NPC AI code should use the same naming.

The method handles several attack phases. It starts by storing the NPC's centre in a local called vector, before any teleport happens this tick. One phase rises at a fixed speed and fires a "Crazed Orb" every 15 ticks, left or right depending on a bool called flag. Another fires a ring of nine "Shadow Orb" shots, with angles built from a shared random offset, num3, and a loop counter, num4. Two phases teleport 600 px from the player. Each builds a fresh centre (vector2 in one, vector3 in the other), takes an Atan2 angle from it, and charges along that angle. A timer also fires an "Anti Matter Blast" along an angle stored in num7. A small dust loop near the top counts with num2.

Nothing here is broken. The need is readability. flag is the worst case: its meaning only becomes clear once you notice it is true exactly when the NPC's X is greater than the player's X, that is, when the player is on the left. So I will call it playerOnLeft. The explanatory comment about equal X positions currently says "flag stays false"; it should use the new name. Renaming it leaves the comparisons alone: a strict less-than sets it false, a strict greater-than sets it true, and equal positions still leave it false, so the orb still goes right.

The other names follow the same reasoning. vector becomes center, since it is the start-of-tick centre used as the spawn point for every shot. vector2 and vector3 both become newCenter, because they are the post-teleport centre in their own phase. num3 becomes angleOffset, num4 becomes orb, num7 becomes angle, and num2 becomes i. I am giving both teleport phases the same name on purpose, because they do the same job. C# allows this because the two declarations sit in sibling blocks, and neither shadows center, which is declared in the enclosing method scope. The locals named f in the charge blocks are short but clear enough beside their Atan2 call, so I am leaving them alone. The Jungle Wyvern segment AIs get the same vocabulary (center, angle, dustIndex), so readers see consistent terms across the NPC code.

Another option would be to restructure the code: pull the teleport-and-aim logic the two phases share into a helper, or drop the redundant multiplications by 1.0 and -1.0. I am not doing that here. Those changes can shift floating-point results or the order of random draws, and I want this step to be provably behaviour-neutral. Pure renames are easy to review line by line. The existing comments about integer division and the Next ranges stay as they are, except where they name a renamed variable. The ring comment, for example, now talks about angleOffset and not num3.

Edge cases are mostly about scope. angle is declared inside the genericTimer2 block and must not clash with anything in an enclosing scope. orb and i are loop locals in separate methods. The compiler will catch any collision. Any comment elsewhere in the file that still mentions the old names also needs a look, so none of them go stale.

For verification, the build is the main check. Beyond that, with a fixed random seed, a run before and after the rename should produce the same sequence of projectile spawns: positions, velocities and names. It should also produce the same NPC positions through each phase, including the orb direction when the X positions are equal and the angle of each of the nine ring shots.